When orders come in over several pages, the retrieval loop moves forward by only one record per page, not a whole page. Pages overlap, orders are counted more than once, and past demand is inflated. Each order should be fetched exactly once. The async work should also fit the legacy API namespace and the interface-typed SKU collection now used elsewhere.

The order loop calls _adapter.GetOrders(index, _pageSize, fromDate, start, scope) and then does index++. It keeps going while the returned batch is at least _pageSize long. The first argument is evidently an offset, since the page size goes with it. So the second call starts one record in and returns mostly the same orders, which AddRange then appends again. Advancing by _pageSize makes the pages line up end to end. The stop condition still works: a short or empty page ends the loop. A test should use an adapter with, say, two and a half pages of orders and check that each order is collected once.

In the same file, the using moves from Lokad.Api.Legacy2 to Lokad.Api.Legacy, where ServiceConnection now lives. FillSkuCollection's fill delegate has to take ISku instead of Sku, because SkuCollection now stores and adds ISku. Callers passing fill methods probably need their signatures checked too.